The header equality check no longer builds because the members of the date-comparison options it uses have been renamed. Keep the same behaviour: when `date6String` is set, version dates match if they fall on the same day. Otherwise they must match exactly, including the time.

The equality check compares `Bezeichnung` and `LbKennung` after trimming, then `VersionsNummer`, then `VersionsDatum` through `AvaDateTime.CompareTo`. The precision of the date comparison depends on `date6String`: `DateComparison.Day` when it is set, and `DateComparison.None` otherwise. I read `None` as "no truncation", so the full date and time are compared. The enum members have been renamed, in the same sweep as other enums such as `RuecklassCalculation` and the print-content options, so both references break. I am mapping `Day` to `Days` and `None` to `DateTime`. I choose by meaning, not by spelling, because reusing a member that is now called something like "none" could quietly change the precision.

I still need to confirm that `DateTime` really compares the full value and that `Days` ignores the time of day. Every other `CompareTo` caller in the project probably needs the same update. A test should take two entries whose dates differ only in time of day. They should count as equal with `date6String` true and as unequal with it false.